The design load combination list keeps combinations that should no longer be there, and they show up with only their bare "n." number as a label. Rebuilding the list should drop these rows, so that only meaningful combinations are listed, shown in the 荷载组合 dialog and saved.

Right now the routine loops over the rows and gathers some of them into tablelist, but never uses that list afterward. Every row stays in DesignLoadCombinationList. When the name is built, the first nonzero LoadID replaces the "n." prefix and later loads are appended with "+". So a row with no loads keeps the label "n.", and the old comment treats that as the intended result. I take tablelist to be the rows meant for removal, probably the empty combinations, though I should check its selection condition. I can't remove rows inside the For Each over Rows, because changing the collection during enumeration throws. That is probably why they are collected first. So I remove them in a separate loop over tablelist, right after gathering and before the loadname lookup and the naming pass. The naming loop then only sees rows that remain.

The comment about "n." labels is no longer true and has to go. Callers that index the combination rows by position may need checking. A test should drive the load-combination rebuild, save and reopen the file, and check two things. The removed rows should no longer exist, and no remaining combination should have just "n." as its name.